The achievements manager and several nearby UI scripts use placeholder names for local variables and fields: things like tempCompleted, tempCollected, tempValues, tempValue and obj. These names say nothing about what the value is. They make the code harder to read and review, and the "temp" prefix is misleading on fields that live for the whole session. I want these renamed to names that describe their contents, with no change in behaviour, saved PlayerPrefs keys or serialized data. The goal is easier upkeep for whoever touches the achievements and reward screens next.

The achievements manager keeps two private int fields, tempCompleted and tempCollected. The public CompletedCount and CollectedCount properties read and write these fields and push the new value to the UI through ShowCompleted and ShowCollected when ui is set. These are not temporaries. They are the running counts the properties expose, so "temp" is simply wrong. The getter that builds the list of ItemValue from data.gameAchievements calls its list tempValues. PlayerPrefGetValue fills a tempValue from three PlayerPrefs keys. The unlock handler instantiates unlockMessagePrefab under AdsManager.Instance.CanvasObj into a variable named obj. None of these names tell a reader what they hold.

I plan straight renames: completedCount, collectedCount, values, itemValue, unlockMessage. The fields keep the same name as their properties, only in camelCase, so it is obvious which field backs which property. I considered turning the properties into auto-properties with side effects moved elsewhere. That would change structure, not just naming, and the setters need to call the UI anyway, so a private backing field stays. The rest of the scripts in this pass get the same treatment. In the daily bonus controller, _id becomes dayIndex and val becomes collectedDays, and its doc comment has to be reworded to match. The XP/level script gets cachedAmount, animStart, animEnd and _level. The character customisation UI renames temp to customItem, including the comment that names the lambda captures.

The edge cases are about what must not move. The PlayerPrefs key strings ("Ach" + type + "Value", "Completed", "Collected", "GameXP", "GameLevel") stay byte-for-byte identical, or saved progress is lost. The fields I rename are private and not marked SerializeField, so Unity's serialized data is unaffected. I still need to check that no other script reaches these fields by name through reflection or SendMessage. Captured lambda variables in the customisation loop keep per-iteration capture because they remain declared inside the foreach. I will not quietly fix the odd isRewadCollect spelling, since it is a field on ItemValue that other code probably uses.

For verification, the project must compile. A quick play test should show the same counts on the achievements screen after unlocking and collecting. It should also show the same unlock toast text "Achievement Unlocked", the same daily bonus tiles unlocked for a given CurrentGiftStatus, and the same XP and level values read from existing saves. A test that seeds PlayerPrefs and checks that PlayerPrefGetValue returns the same current, isCompleted and isRewadCollect values would pin down that the keys are untouched.